The activity-related graphs and extensions in Alvinix.CM carry casts that do nothing, because the values already have the target type. Examples are `as TALNEMEXActivity` on `CMActivities.Current`, a cast on `ActivityToCheck.Current`, and casts of `Base.CurrentCustomer` to `PXSelectBase<Customer>`. These casts clutter the code, draw analyzer warnings and suggest conversions that never happen. I want them removed with no change in behavior.

In the delete, complete and completeAndFollowUp actions, each handler reads `CMActivities.Current as TALNEMEXActivity` and then checks the result for null. The later code passes `CMActivities.Current` straight to `SetValueExt<TALNEMEXActivity.completedDate>` and `Cache.SetStatus`. That suggests the view is typed on TALNEMEXActivity, which would make the `as` a no-op. I should still confirm the declared DAC of `CMActivities` before dropping it. If the view were typed on a base activity class, the `as` would be a real filter, and removing it would change the null check or break compilation. If the types match, the null guard still covers the only case that matters: no current record.

The same cleanup applies in the other files. `ActivityToCheck.Current` is cast to TALNEMEXActivityInquiry. A foreach variable is re-cast to its own type. `Base.CurrentCustomer` is cast up to `PXSelectBase<Customer>` before `.Current` is read, and `Current` is cast to Customer before `DefContactID` is read. I am keeping local variable names as they are so the edit stays purely mechanical. The build is the main check here. A quick test that runs delete, complete, complete-and-follow-up, and delete with no selected row should show the same outcome as before.